The client shows dialogs through a mix of entry points: MessageDialog in most places and MessageBoxService in at least one. Every dialog call site should go through one shared message box entry point. That way dialogs behave and look the same everywhere, and future changes to dialog handling happen in one place.

In this document manager, the check-out error path and the check-in result path call MessageDialog.Show with a title from MessageTitles and a message string. Across the client the same kind of call is spread over several overloads: text with DialogButtons, text with MessageBoxButton and MessageBoxImage, an owner with an exception and a position string. One Lua helper calls MessageBoxService.Show directly. The target is one entry point, VelrinexMessageBox, with the same overload shapes. Each call site then only changes the type name, and the arguments stay as they are. That is less risky than remapping the call sites to a single new signature.

Behaviour has to stay the same. The Yes/No/Cancel checks compare the result against MessageBoxResult.Yes, so the new Show must return the same result values. The exception overloads must still not rethrow. The calls wrapped in Execute.OnUiThread must stay non-blocking. Other files need the same swap, and I still need to check whether any MessageDialog or MessageBoxService callers are left. A test should pin down that each overload forwards its title, text, buttons and image unchanged and returns the user's choice.